On Melnevel devices, setting the device clock, switching alarm outputs, local recording, checking for records and writing device or channel settings do nothing today, because the adapter's helpers for these are empty stubs. These features should work, and any text written into the device's fixed-size struct fields must arrive at the exact length those fields expect.

In this part of MelnevelAdapter, SetDeviceTime always returns false, GenerateBitRateOptions returns null, and NormalizeStringToCharArray returns null. Any config struct filled through NormalizeStringToCharArray, such as the server name, user name and password in SDK_RemoteServerConfig or the protocol name in SDK_STR_PTZCONFIG, would get a null array where a ByValArray with a fixed SizeConst belongs. I am putting the real time, alarm-output and settings work into a new partial file of MelnevelAdapter, built on GetDevConfig/SetDevConfig and H264_DVR_SetSystemDateTime. So I drop the two stubs here, and the working versions probably belong with that new code. I still need to check that every caller resolves to the new definitions.

NormalizeStringToCharArray should treat null as an empty string, pad it with the pad character up to maxLength, and then cut it to maxLength. The result is always exactly maxLength chars, whether the input is shorter, exact or longer. A test should cover null, a short string, an exact-length string, an overlong string and a custom pad character. A negative maxLength makes PadRight throw, which is acceptable for a private helper.